After a player passes a level, the achievements screen sends them to the wrong place. Continue should go on to the next level, and Retry should replay the level just passed. Right now both are driven by a stale level value that was never updated on completion.

In `resumen`, finishing a level already does several things before saving. It marks `estadoEscena` plus `nivelActual` as state 2. It adds `puntosTiempo` to `points`. It then calls `almacenarParametrosJuego` and `actualizarPuntos` on the `obtenerVariables` object. It never writes the `nivel` preference, and that is probably what the achievements screen reads for Continue and Retry. So the screen acts on whatever `nivel` held before, or on a value set by hand.

The simplest fix is to store `nivelActual + 1` in `nivel` at the same moment the scene is marked passed. I put it before `almacenarParametrosJuego` runs, in case that persists or reads it. I still need to check how `mostrarLogros` interprets `nivel`: Retry has to subtract one to land on the passed level, and Continue should go to `FinJuego` after the last level. Existing tests that seeded `nivel` directly should now reach the screen through `Resumen`.

A test should pass level 1, click Continue on the achievements screen, and expect `Escena2`. It should then click Retry, expect `reintentar` to be 1, and expect `Escena1`.